TransmitOverLinux declares a local error code seeded with -1, overwrites it with the bridge call's result, and immediately returns it. The placeholder value is never used and makes the method harder to read. It should return the bridge result directly, with behaviour unchanged.

Right now TransmitOverLinux sets errorCode to -1 at the top. Between that and the end, the only thing touching it is the assignment from SendRecvOverLinuxBridge, which always happens right before the return. No earlier branch returns the -1 or reads it, so the initial value is dead and the variable only holds the call's result for one line. I'll drop the declaration and return SendRecvOverLinuxBridge(sendBulk.ToArray(), recvData, timeMs) directly.

Another option would be to keep the variable and make the -1 mean something, for example as a fallback when an exception is caught. Nothing in the method does that now, though, and adding it would change behaviour, which isn't the goal here. Building the bulk, the encrypted branch and the two-byte length prefix all stay as they are. A test only needs to confirm that the method still passes through whatever code the bridge returns, including failure codes.